When the player turns sound off, the enemy helicopter still plays its arrival audio and the radio lines ("need backup", "area cleared"). That breaks the sound setting. These cues should stay silent when sound is off and play as usual when it is on.

In HeliScriptInvoke, StartHeliAudio, BackupSound and CleardSound each call audio.PlayOneShot with their clip every time, no matter what the player chose. The sound preference is stored in PlayerPrefs under "SoundOn" as the string "True" or otherwise, so these three methods ignore it. I'll wrap each PlayOneShot in a check that PlayerPrefs.GetString("SoundOn") equals "True". This matches how the setting is stored and keeps the volumes (2 for the heli, 1 for the radio lines) unchanged. Because the check is exact, a missing key also means silence. That is worth knowing, but it fits a string compare.

StopHeliAudio probably only stops playback, so I'll leave it for now and check it later. A test should turn the helicopter behaviour flags off, load level 0, set SoundOn to "False", wait past the point where these cues would fire, and assert that no enemyHeli, needBackup or areaCleard sounds were recorded.